Two handlers in the lobby code are harder to read than they need to be. The private-table boot validation uses a vague variable name. The user-level handler declares locals and an array that it never uses. Tidy both so the intent is obvious, while the lobby UI behaves exactly as it does today.

In the private-table input handler, the entered value is parsed into a local called `num`, which is initialised to 0 before `int.TryParse` overwrites it anyway. It is checked to be above 0 and at most 999999999, then multiplied by 128L for the chaal limit text and by 1024L for the pot limit text. The name says nothing about what the number is: the boot amount the user types. I'll rename it to `boot` and drop the pointless initial assignment, since `out` assigns it. The range check, the multipliers and the existing Debug.Log text all stay as they are, so nothing the player sees changes.

The level handler creates an empty `value` string and a two-element `userRp` array that is never touched. It then assigns the "level" string from `dataObject` to `value` and copies that into `levelText.text`. I'll assign `GetUtfString("level")` straight to the text field. Neither edit changes behaviour, so the useful checks are simple. Valid boots should still produce the same limits and enable the create button. Zero, negative or unparsable input should still show "N/A". The level text should still appear.